Copying a module tree from the config file does not produce a real copy. The copied module keeps the source module's id, so saving it overwrites the original module. Form items nested under another form item end up attached to the old source item's id rather than to the newly saved copy. If reading or parsing the config file fails, the file may be left open. Copying should leave the original untouched and rebuild the full hierarchy under the new records.

In insterModule, the ModuleVO case copies every public property from the source onto a ModuleRequest by reflection. That includes Id. So when the request is mapped to a ModuleBO and passed to ModuleBLL.Save, it carries the source module's id. Save then probably updates the existing module instead of inserting a new one. The fix is to clear request.Id after the reflection loop and before mapping, so Save assigns a fresh id, and Pid2 = result.Id then points children at the new module. I clear it after the loop rather than skipping Id inside the loop, because the loop only works if every source property exists on the request, and a special case there would make it harder to read.

The FormItemVO case saves resultFI correctly, but it passes formItemVO.Id as Pid2. Pid2 becomes the parent for nested children, so a child item gets NavId set to the old source id ("old-i", say) rather than the copy's id. The fix is to use resultFI.Id. An item with no Id in the source, like the nested "Unit" item, then still gets a valid parent. The other cases probably already pass the saved id and still need a look.

In the entry point, if deserialization throws, file.Close is never reached. I put the deserialize call in a try/finally so the file is always closed before insterModule runs.

The test should save a module under the same id first, run the copy, and check three things: the original keeps its name, the copy shows up as a separate module, and the nested form item sits under the new item's id.